The friend-selection list item loads its token icon through ItemExcelEntity.Instance. That per-entity singleton is going away, and item data now comes from the shared Excel data manager. The list item must fetch the token's item data the new way so it still builds and shows the same icon.

Today SelectFriend_SItem sets token.sprite by asking ItemExcelEntity.Instance.GetDataByID for the item whose id is GameDefinitions.Instance.SELECT_FRIEND_TOKEN.itemId, and then passing its itemPic to ImageLoader.LoadItemPic. Other call sites, such as SpecialChapterPanel_SItem, are moving to DataWithIDManager<ItemExcelEntity, int>.Instance from Dorvimex.Core.Data, which the item-use operation already uses. So this reference breaks unless it changes too.

I'll call DataWithIDManager<ItemExcelEntity, int>.Instance.GetDataByID with the same id. I write the namespace out in full inline rather than adding a using, because it touches only this one line. Adding a using directive would work just as well. The existing code does not null-check the result, and I leave it that way. A missing token item would still throw here. A quick check should confirm that the token icon still appears on each friend entry.